When a standard JPK_VAT Excel sheet has an empty amount cell, such as a sales row with no K_15 or a purchase row with no K_47, the import fails. The user gets an error about the sales sheet and "Opereacja zakończona z błędem....". Empty amount cells should be read as zero so the whole sheet imports. Real spreadsheets often leave unused columns blank.

The sales import first fills K_10 to K_39 with 0. It then overwrites each one with Convert.ToDouble(valueArray_sprzedaz.GetValue(i, n).ToString().Replace(".", ",")). An empty Excel cell probably comes back as null, so ToString() throws. The import stops with the error message, and the test checks for exactly that message today. The zero defaults already encode the intent, but the unconditional overwrite throws them away. I want an empty cell to keep its 0 and a filled cell to parse as before, with the "." to "," replacement unchanged. The natural shape is one helper that returns 0 for null, used for every K column. That beats wrapping each line in a null check. The purchase sheet's K_ columns probably follow the same pattern and need the same treatment, but I still need to check that code.

I am reworking the existing test, renamed StandardowyJPK_VAT_PustaKwotaToZero, so it now expects success. It reads the header id for "Arkusz" and checks that the second sales row (ordered by LpSprzedazy) has K_15 equal to 0 and K_16 equal to 16. That shows the neighbouring value still parses. It also checks that K_47 for the purchase row with DowodZakupu 'Z/11/2023' is 0.